Loading or saving any aggregate through the event-sourced domain fails today: the aggregate store locator only throws NotImplementedException when asked for an aggregate's event store. It needs to return the event store the VBECS database configuration sets up for that aggregate type, such as Division or User.

Right now AggregateStoreLocator.GetEventStore<T>() throws NotImplementedException, so whatever asks it for a store fails before it can reach one. The legacy trans factory's ConfigureContainer now registers each IEventStore (DivisionEventStore, UserEventStore, InterfaceEventStore, ServiceEventStore) as a named registration keyed by nameof of the aggregate type. So the locator only has to take the IUnityContainer through its constructor and resolve IEventStore under typeof(T).Name. I am not writing a switch over aggregate types in the locator. That would duplicate the registrations and tie the domain helper to the legacy repository's store classes.

There is an edge case. An aggregate with no registration makes Resolve throw a resolution error rather than return null. Two aggregates that share a short type name across namespaces would also collide. I still need to check that the container building the locator is the one ConfigureContainer fills, and that this file uses the Unity namespace the others move to from Microsoft.Practices.Unity. A test should resolve each of the four aggregates and confirm the right store type comes back. It should also confirm that each resolve gives a fresh instance under the PerResolveLifetimeManager.